A GeoTIFF written from a picture georeferenced only by a geographic coordinate system (for example EPSG 4326, with no projected system) should read back as a geographic model. The model type and the tie points read back should describe a latitude/longitude grid, so such files round-trip correctly.

Our GeoTiff round-trip tests cover georeferenced pictures in general, but nothing covers a GeoTiffKeySummary built from a GeographicCoordinateSystem with the projected system left null. I expect the writer or reader mishandles this case, probably by not recording or not recognising ModelTypeGeographic, or by getting the degree-based scale wrong when tie points are derived. That fix belongs in the GeoTiff code, which still needs a close look. Here I add a test that pins the expected behaviour down.

The test writes a 4 by 4 bitmap through GeoTiff.CreateTo into a TempFolder, with one GeoTiffGeographicTiePoint at pixel (0,0) for 60° N, 10° E, and a pixel scale of 0.25 by 0.375. It then reads the file back with GeoTiff.FromFile. It asserts that ModelType is ModelTypeGeographic. It also asserts that the second tie point has latitude 58.5, to six decimals, which is 60 minus four rows of 0.375. That second check makes sure the reader derives further tie points from the scale in degrees, with latitude decreasing down the image, and does not just echo the single point that was written.